The local flag in the observation handler is named `clientTriggered`, but what it actually records is whether the observation container mapped without throwing, i.e. whether the observation is valid. The name misleads readers about which branch runs. It should describe what the flag really means, with no change in behaviour.

The handler sets `clientTriggered` to true, then tries `ObservationContainerAdapter.MapFromPrivateImplementationObjectToSsiObject` on `arg0.getObservationContainer()`. If that call throws, the catch sets the flag to false. The comments around it already say this: the flag starts true and turns false only when mapping throws, which marks the observation as invalid. The following `if` sends valid observations to `EventInvokeQueue` with a null exception and returns. So the flag records validity, not who triggered the event. The current name suggests a client-versus-system distinction that the code never checks, and that invites wrong edits later.

I'm renaming it to `isValidObservation` and updating every use: the declaration, the assignment in the catch, and the condition. I'm not reworking the control flow or the comments, which already describe validity correctly. Behaviour stays identical. No other files change alongside this, so I need not check whether anything there refers to the old name. No new test is needed beyond existing ones still passing. At most, a test could confirm that a throwing mapper still takes the invalid path.